Several spots in GameUpdate hold a spawned particle effect or projectile in a local variable named `gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` property, and it reads oddly: the code ends up calling `gameObject.gameObject` and assigning `gameObject.tutorial`. Readers take it for the manager's own GameObject, and a careless edit could end up touching the wrong object. I'd like these locals renamed so that each name says what the thing is: the placement effect, the combo effect and the discard projectile. The game's behaviour must not change at all.

Today there are three blocks in GameUpdate, a MonoBehaviour, that spawn something and keep it in a local named `gameObject`. In the first, the card's `placeFx` is instantiated as a ParticleSystem at the card's position, parented to the card, translated -1 on z and destroyed after 1 second. In the second, the chosen `comboFx` entry is instantiated for each board card that is not `comboStay`, translated -1.1 on z and destroyed after 1 second. In the third, for a discard-effect source card, `commonProjectiles[3]` is instantiated as a Projectile, and its `master`, `tutorial`, parent, `targetPlayer`, `targetPos`, `hitArgument` and `onHit` are set.

The trouble is only with the name. A local called `gameObject` hides the inherited `Component.gameObject` member for the whole block. So `Destroy(gameObject.gameObject,1f)` and `gameObject.transform.parent=transform` mix the spawned object's transform with the manager's own `transform`, which is confusing to read. If someone later adds a line to one of these blocks meaning the manager's GameObject, it quietly resolves to the spawned instance. Nothing is broken right now, but the shadowing is a trap.

I'm choosing a plain rename with no restructuring. `fx` fits the two ParticleSystem locals, and `projectile` fits the Projectile. I thought about pulling the repeated instantiate, translate and destroy steps into a helper, since the first two blocks look alike. But they differ in parenting and in the z offset, and the task is about clarity without any change in behaviour, so a helper would widen the change for little gain. I'm also leaving `this`, `transform` and `deckText[...]` exactly as they are, because inside those blocks they already refer to the manager. Every use of the old local has to move to the new name, including `deckText[gameObject.targetPlayer]`, which becomes `deckText[projectile.targetPlayer]`. If I miss one, it may still compile against the inherited `gameObject` member, or it may fail to compile because `GameObject` has no such member. So I need to check each line carefully rather than relying on the compiler. I also need to make sure `fx` and `projectile` don't clash with other locals or fields in the enclosing scopes. Two sibling branches can each declare their own `fx`, because their scopes don't overlap. I should still check what else the enclosing methods declare before settling on the names.

Edge cases are limited. The `as` casts can still yield null exactly as before, since I'm not adding or removing null checks. The `Tutorial` branch still sets `tutorial=true` on the spawned projectile. The timing, Destroy delays and `wait=100` stay exactly as they are.

To test this, I'd compare behaviour before and after. The placement sparkle should spawn as a child of the card, offset on z and gone after 1 second. Combo effects should spawn for each cleared card. The discard projectile should fly toward the selected player's deck text with the card's effect power as its hit argument, and the tutorial flag should be set when the game runs in tutorial mode. A build check is also worth running to confirm that no stray `gameObject.` reference now binds to the inherited member.